The LINQ transformer that rewrites entity equality into primary-key comparisons depends on a reflection helper from re-linq's utilities namespace, and it declares the data-context helper by its concrete class. Neither fits the current code base. The transformer should build without that re-linq dependency and use whatever the helper lookup returns, and its behaviour must stay the same.

`ExtractMethod<T>` takes a lambda such as `() => Queryable.Contains(...)` and calls `ReflectionUtility.GetMethod` only to get the `MethodInfo` of the call in the lambda body. The result then goes to `MethodInfoBasedNodeTypeRegistry.GetRegisterableMethodDefinition`. I can get the same `MethodInfo` by casting `methodCall.Body` to `MethodCallExpression` and reading `.Method`. After that, the `Remotion.Linq.Utilities` using can go. The edge case is a lambda whose body is not a direct method call: the cast would throw `InvalidCastException`. I still need to check every `ExtractMethod` caller to confirm each one passes a plain call. I'm keeping the registry call as it is, because that is where the generic method definition gets resolved.

In `ConvertToKeyComparison`, `DataContextHelper.GetHelper` now probably returns an interface, so I'm declaring `helper` with that interface type. The method only reads `PrimaryKeyFields`, so nothing else in it needs to change. A test should pin down two things. First, `ExtractMethod` still returns the same registerable definition it did before. Second, an entity equality on a two-field key still becomes `Left.A == Right.A && Left.B == Right.B`.